In the UV unwrap window, the Edit menu items name keyboard shortcuts (for example "Redo  Ctr+Y"), but pressing those keys over the window does nothing. Only clicking the items works. Ctrl+Z and Ctrl+Y pressed over the UV window should undo and redo exactly as the window's Undo and Redo items do. Users expect the shortcuts a menu advertises to work.

The UV window builds its keyboard controller with no key-down handler. Held keys such as W, E and R only force move, rotate and scale, so a key press never reaches the menu items whose text names it. The test already proves that Pack and a point drag are each one undo step through the window's Edit > Undo, the designer's Edit > Undo and Redo. I want to extend the same test so it also presses the keys. A helper sends ControlKey down, the letter down with Control, the letter up, then ControlKey up through the existing StartInputTests.Key path. After the item-driven redo restores the moved UVs, Ctrl+Z should return them to the start and Ctrl+Y should bring back the moved state.

The window side probably maps a key combined with the controller's Ctrl state to menu items. Reusing the items' PerformClick, rather than calling undo directly, keeps the keys and the menu on one path. Pressing ControlKey first matters because the Control modifier likely comes from the controller's held-key state and not from the event's modifiers. The test should also confirm that keys typed into a text box stay there, but that case probably belongs in a separate test.